The Obsaria A7/A70 driver code still refers to the old AlbeRo namespaces for the logger and the Viper driver common, interface and base libraries. Those libraries now live under DataIO. Until the references follow, the drivers do not build against the current libraries.

This file imports AlbeRo.Viper.DriverCommon, AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. It also spells out the full AlbeRo name for DriverValidationError in the Validate and Test signatures. Both methods simply return false, and they stay that way. The libraries now expose the same type names under a DataIO root, so every AlbeRo reference needs to become DataIO. That covers the usings and the fully qualified parameter types, which a using swap alone would miss.

This is a namespace rename, not a behaviour change, so I keep it mechanical and don't touch logic. The sibling driver files need the same treatment. That includes qualified AlbeRo.Logger.DAIOLogger fields and the G2 classes that still declare FENBENOLogger and FENBENOLogManager, which should become DAIOLogger and DAIOLogManager. The real check is a clean compile of the driver assemblies with no remaining AlbeRo references. Existing tests should pass unchanged.